The check for whether a version appears in a comma-separated version list is written out as the same regular expression in two places, the share/install-complete check and another version gate. Keep one shared definition so both agree on what counts as a whole version and stay in step.

Right now the install-complete coroutine calls Regex.IsMatch on the list from GetAppShareVersions, with a lookbehind and a lookahead that reject a neighbouring digit or dot around the escaped app version. It is guarded by a null check on the list. The Common code that sets the flag against nextVersions carries an identical expression. Both copies are correct, but the whole-version rule is subtle: "1.1" must match in "1.0,1.1" and must not match in "1.1.1". If one copy changes and the other does not, the two checks drift apart.

I'll move the expression into a static IsInList(versions, version) on com.bribevex.Common.Version, next to GetAndroidAppVersion, with the null check inside it. Both call sites then just call it, and the System.Text.RegularExpressions imports come out of those files. Nothing should change in behaviour. A test should pin down a match at the start, a match after a comma, the "1.1" versus "1.1.1" case, a dot in the version taken as a literal, and a null list giving false.